Saving the layer material overrides can race with concurrent updates. Today Save stamps LastSaved and serializes the live store without holding the lock, so a save running alongside a writer can produce a corrupt or inconsistent JSON file, or throw mid-serialization. The saved file should always reflect one consistent snapshot of the store.

Right now Save takes the read lock only long enough to copy the _store reference. It then assigns LastSaved and runs JsonConvert.SerializeObject against that live object with no lock held. Meanwhile a writer holding the write lock, such as the method that fills _store.Overrides[row.MappingKey], can mutate the Overrides dictionary during enumeration. Serialization can then throw partway through, and the catch block swallows the failure. Or it can write a mix of old and new rows. The LastSaved assignment is itself a write done with no lock at all.

I'll move both the stamp and the serialization under the lock, producing the JSON string there. Directory creation and File.WriteAllText stay outside it, so disk I/O doesn't block readers or writers. Because Save now mutates LastSaved, a read lock isn't right. It has to be the write lock. The lock isn't reentrant, so Save still can't be called from inside a write-locked section. The comment explaining why the override-replacement method doesn't call Save has to say "write lock" now. A test should run Save concurrently with override updates and assert that no save is lost to an exception and that the file always parses.